The UPS document and pickup calls write their request and response XML log files through XmlWriter instances that are never closed. Those logs can end up empty or cut off. Also, when a SOAP fault arrives without a Detail element, the fault handler itself throws instead of recording an error. Both log files should be complete, and ERRMESS should always get a usable message.

In the delete call, the code creates an XmlWriter for DeleteRequestSend.xml and serializes the DeleteRequest into it. It then reuses the same variable, WriteReq, for DeleteRequestReturn.xml without ever flushing or closing either writer. The buffered output may never reach disk, and the request file's handle stays open. An existing comment even admits the writer is not flushed or closed. I'll close each writer right after its Serialize call. Closing the request writer before ProcessDeleting is important: that comment relies on the request log surviving a failed delete, and that only holds if the file is flushed before the call can throw. A using block would also work, but a plain Close keeps the existing shape and the reuse of WriteReq, and it matches what I'm doing in the upload, push and pickup files.

In the SoapException handler, se.Detail.InnerText is dereferenced unconditionally. A fault without a Detail node throws a NullReferenceException there, and ERRMESS is never written. I'll fall back to se.Message when Detail is null. A test should check that a fault with a null Detail still stores se.Message in ERRMESS, and that both XML files are complete and readable right after the call returns.